On Mono, the DataReceived event we raise ourselves stops firing when a handler leaves bytes unread, and only fires again once new bytes arrive. If a sender pushes more data than the pty buffer holds, the line can fill and stall while data sits unread, so a handler that reads what is there can miss the tail of the stream. DataReceived should keep firing whenever bytes are waiting, so that a handler calling ReadExisting eventually receives everything sent.

The pump's background thread polls BytesToRead and raises DataReceived only when the count is non-zero and differs from left_unread, the count it recorded on the previous pass. The intent was "new bytes only", but that rule is fragile. If the count happens to match the recorded value again after some bytes are consumed and more arrive, no event fires. If a handler leaves a partial read behind, nothing wakes it until more bytes come in. When the writer blocks on a full pty, no new bytes arrive and the stream hangs. I am dropping the left_unread bookkeeping and raising whenever the port is open and BytesToRead > 0. This matches "bytes are waiting" semantics, and handlers here drain with ReadExisting anyway. The cost is repeated events if a handler deliberately reads nothing, which I accept. The summary comment has to say "whenever bytes are waiting" instead of "each time new bytes".

The old test asserted exactly the behaviour I am removing, that unread bytes raise no second event, so it has to go. The new test should have a background thread write well past a pty buffer, 20000 'N' bytes plus a '$'. The handler appends ReadExisting into a StringBuilder, and the test waits until the full text has arrived and checks that it is exact, with nothing lost or reordered.